When the session expires in the middle of an install, the program still treats the install as successful. The failed downloads are logged one by one, but no overall error is reported. RAM.json is then updated to the new version even though the files never arrived.

A second problem comes up when the product list is requested without a token. The user can end up facing the sign-in dialog twice instead of once.

The wanted behaviour is that a failed install says so in the console and leaves the recorded version unchanged. A missing token should lead to exactly one sign-in, after which the list loads again. Both need regression tests.

Today errors never get out of the download path. The per-file retry loop logs "❌ Fehler bei Datei" for each attempt and waits, but after the last attempt it just falls through. DownloadFolder's catch logs the error and hides the progress bar, then swallows the exception. The recursive listing catches every exception too. The install handler therefore never sees a failure, so it carries on and writes the new version. I'll rethrow when `attempt == maxRetries` and rethrow from DownloadFolder. I'll narrow the listing catch so that an HttpRequestException is passed on to the install. That way the install's own error path reports "❌ Fehler bei der Installation:" and skips the RAM.json update. I prefer this over adding a success flag that every caller would have to check, because the exception already carries the message.

In the no-token branch, the code calls logout_settings() and then hides the form, creates its own Auth and shows it modally. logout_settings probably already runs the sign-in, so the user gets two dialogs. I'll take the result from `Settings.Default.isLoggedIn` after logout_settings instead of opening a second Auth. This still needs a check against logout_settings itself.

For the tests, setting jwtToken to "abgelaufen" after the extensions form appears simulates the session ending mid-install. I wait for "Erneut Installieren" before starting, then assert that the console line appears and that RAM.json still says "1.0". The button text matters here: isInstall is now derived from it, and the finally block only resets it while it reads "Abbrechen". For the sign-in case, I blank the token and click btnListFolders. Then I sign in once, wait for three items and assert that no Auth form is left open. The manual test must dismiss the message that appears when Mono has no opener for the file, otherwise it blocks.